A plain value such as a number is always rejected as an argument, even where the argument accepts every component type, as value arguments do. Those should take plain values. Arguments restricted to specific component types, such as Layer, should still refuse them.

Today IsValid runs the flag check only when the object is an ICVAnalysisComponent. For anything else, it tests whether _ComponentType & ecv_ComponentType.All equals _ComponentType. That holds for any subset of All, but the branch returns false anyway, and so does the fall-through. A plain value can never pass, so that condition decides nothing. The cause is the branch body together with a condition that asks "is a subset of All" when the real question is "is all of All".

I'll make the non-component branch return true only when _ComponentType contains every flag in All. I considered accepting a plain value whenever any flag overlaps, but then an argument asking only for Layer would take 5.0, which is wrong. I'll also extend the summary comment to describe the plain-value rule. A value argument probably carries component type All, but I still need to confirm how the constructor that takes a return type sets it. A test should check that a Number argument accepts 5.0 and a Layer argument rejects it.